In the main window's calculators links list, right-clicking a selected link does nothing, and moving the mouse over the list does not give it focus. Right-click and hover should work there as the existing handlers in the main form already intend.

In F_MDIMain the subs lvwCalculators_Links_MouseDown and lvwCalculators_Links_MouseEnter have bodies. On a right-click, MouseDown reads the Tag of the first selected item, and MouseEnter calls Focus on the list. Neither sub has a Handles clause, though, and nothing I know of calls AddHandler for them. So the events never reach the code. Both handlers probably lost their wiring at some point. The fix is to add Handles lvwCalculators_Links.MouseDown and Handles lvwCalculators_Links.MouseEnter. That requires lvwCalculators_Links to be declared WithEvents in the designer partial, which I still need to check.

I'm choosing Handles over AddHandler in the form's load code because the rest of the form wires events declaratively. One risk is double firing. If an AddHandler call exists somewhere, each event would run twice, so I need to search for one. A test should confirm two things: a right-click with an item selected acts on that item's key exactly once, and a right-click with nothing selected does nothing. It should also confirm that hovering moves focus to the list.